When ground pieces and tubes scroll off the left and get recycled to the back, their spacing drifts. It depends on whether the piece they follow has already moved this frame. The recycled piece should land exactly one spacing behind the last one, 3.33 for ground and 3 for tubes, so gaps stay uniform. The tests should check this tightly rather than loosely.

In cMain's update loop, each ground piece and tube is scrolled, and once it passes the left edge it is placed at the position of the last-moved piece plus m_groundSize (or 3 for tubes). The placement reads that last piece's current transform position. If m_lastGroundIndex (or m_lastTubeIndex) is greater than i, that piece comes later in the array and has not been scrolled yet this frame. The recycled piece then ends up one frame's scroll, scrollSpeed * Time.deltaTime, further right than it should. The fix I prefer is to subtract that amount only when the last index is greater than i. Reordering the loop or deferring recycling would be more invasive. Both the ground loop and the tube loop need the same correction.

The tests then get stricter. groundAndTubesComeBackAtTheEnd currently compares ground0 against a hardcoded -4 + 3 * 3.33 with precision 1, and tube 0 against tube 9 plus 3 with tolerance 0.05. I'd have ground0 checked against ground2's position plus 3.33, and tube 0 against tube 9 plus 3, both at 4-digit precision. That pins the exact relative spacing instead of an approximate absolute spot. It probably assumes ground2 is the piece ground0 follows after one frame. The tube test also still checks that the recycled tube gets a new height.